Many getters and small wrapper methods in this entity class follow an old pattern. They declare a local result variable, initialise it to a default, assign the real value to it, and then return it. This happens in ixBytes, fLoaded, Size, Commit, List and QueryField. The extra variables hide what each member does and make the code longer to read and review. The same pattern appears in several sibling entity classes. Each of these members should return its value directly. Behaviour and the existing explanatory comments must stay exactly as they are.

Today each of these members runs the same three steps. It declares a local such as ixBytesRet, fLoadedRet, SizeRet, CommitRet, ListRet or QueryFieldRet and sets it to 0, false or null. It then assigns the computed value to that local and returns it. The default is always overwritten before anyone reads it, so it never shows up in a result. The local is only ceremony. Nothing here is broken, but the pattern adds noise to every getter and wrapper and makes it harder to see which members do real work.

The fix is to collapse each body into one return of the expression that is already there. ixBytes keeps its conditional: an empty or null sixBytes gives 0, otherwise Convert.ToInt64 runs. fLoaded returns m_fLoaded. Size returns FormatSize(ixBytes). The parameterless Commit forwards CacheClear.All. List returns InternalList on the executed query. QueryField indexes dictQueryFields with the lower-cased name. I keep the comments above ixBytes and QueryField, because they explain the empty-string rule and the case-insensitive lookup, and those still hold. I could add expression-bodied members or reshape the properties instead, but that would change more than the noise. Plain returns keep each edit small and obviously equivalent.

On edge cases, every expression still runs exactly once. Any exceptions it throws surface the same way: a non-numeric sixBytes in Convert.ToInt64, or a missing key in the dictQueryFields lookup. Evaluation order and attributes such as ProxyRequireWrite on Commit and ProxyRequireIgnore on QueryField stay unchanged. Setters are not touched.

The sibling entity classes share the pattern, with different local names in each: fLoaded, Commit, List, IsReadable and IsWritable, Count, QueryField, EditorLink, StrengthIcon and others. I'll apply the same simplification there for consistency. The change should not need new tests. The existing ones should pass unchanged. If I want a guard, I'd pin ixBytes to return 0 for an empty sixBytes and the parsed value otherwise, and QueryField to return the same value regardless of the case of the field name.